The `Update` override in the Skill_0569 class misspells its `PhaseBase` parameter as "pahse", and so do many sibling skill classes. The typo makes the code harder to read and to search, and it spreads whenever someone copies a skill as a template. Every override should use the correctly spelled name "phase", and behavior must not change.

In `Update(PhaseBase pahse, Player current_player, Player target_player)` the parameter is used in three places. It goes to `m_BulletToEnergy.UpdateFlow` in the BULLET_TO_ENERGY state and to `m_EnergyToDrop.UpdateFlow` later. It is also the receiver of `CommonPlayLogSetting(log_info)` when an incoming log is not handled by the skill. Renaming it to "phase" is a pure local rename. A C# parameter name is not part of the override signature unless a caller uses named arguments, which probably none do here, though that is worth a quick search.

I'm doing this across all the skill classes together rather than only this one. The same misspelling recurs in Skill_NA_0182, Skill_NA_0144, Skill_0572, Skill_0576, Skill_0577, Skill_0594 and the ExtraActivated classes, and a partial fix would leave the inconsistency that caused it. The main risk is missing one of the uses inside a method, which would fail to compile, so the build itself is the check. No behavioral test is needed beyond the existing battle flows still passing.